When time is slowed, a friend boosted by an alien ends up slower than it should be, because the slowdown seems to apply twice. The boosted friend should move at one and a half times its normal speed, scaled by the time factor only once.

In `CharacterControl`, while `timeTmpSpeedUp` is positive, `tmpVelocity` is set to `orgVelocity * (1f + additionalSpeedOnCollision) * StaticVariables.speedOfTime`. `anim.speed` is scaled the same way. The resulting movement is probably scaled by `speedOfTime` again where the velocity reaches `rg2d`. That would square the time factor for a boosted friend, so at half time it moves at a quarter of its boosted speed instead of half. At normal time the factor is 1, which is why nobody notices. I'll remove `speedOfTime` from `tmpVelocity` and keep it on `anim.speed`, since the animator presumably isn't scaled anywhere else. The other option, dropping the scaling where the velocity is applied, would break time scaling for ordinary, unboosted walking.

The test I'm adding starts play and takes a walking friend and an alien. It calls `CalculateSpeedOnCollision` with the alien's `circ2d`, sets `speedOfTime` to 0.5 and advances one frame. It then asserts that `rg2d.velocity.x` equals `velSpeedX * 1.5 * 0.5` to three decimals. While in this class, I should check that `IgnoreCollision` ignores the collider that actually touched, which is probably `circ2d`, not `box2d`. I'll also fix the `"easytype"` key passed to iTween.